In the camera setup code of CameraCollection, the loops that pin objects to the top and bottom edges of the orthographic view use vague loop variable names (obj1, obj2). Readers can't easily tell which collection each loop handles. Please make the names descriptive without changing behavior.

Right now, after the orthographic size is set, CameraCollection runs two loops. One walks upObjs and sets each object's local y to TargetCamera.orthographicSize. The other walks downObjs and sets local y to the negative of that, keeping x and z as they are. The loop variables are called obj1 and obj2. Those numbers say nothing about which edge an object belongs to. Someone reading the down loop has to look back at the collection name to know the object is pinned to the bottom.

I'm renaming them to upObj and downObj to match their collections. The variables only exist inside their own foreach, so nothing else in the file or project refers to them, and no other code needs to change. The position math stays exactly as it is, so no behavioral test is needed. It's enough that the code compiles and the pinned objects still sit at the top and bottom edges.